The history reads the server's database through connection strings that turn TLS off outright. A MariaDB or MySQL server whose accounts accept TLS connections only therefore rejects every connection, and the history cannot load anything from it. Sites are starting to lock their database accounts down this way, so the application needs to connect to such servers. It must also keep working against the existing servers that have no certificate configured. There should be an automated test that reads history from a server whose user logs in over TLS only.

Every connection string the Common helpers build ends in "SslMode = None". The database name, data source, user, password, charset and port all come from fields or parameters, but pooling and the TLS mode are fixed. The client never attempts TLS, so an account created with REQUIRE SSL refuses the login. The test fixture, MariaDb, copies that setup. It starts the daemon without a certificate, creates the test user on 127.0.0.1 and localhost with only a password, and its Exec helper also connects with SslMode=None. Nothing in the tests exercises a server that insists on TLS.

The fix is to change the mode in the three Common connection-string builders from None to Preferred. I pick Preferred over Required because Required would break every deployment whose server has no certificate. Preferred uses TLS when the server offers it and falls back to a plain connection when it does not. Preferred probably also skips certificate validation, which matters for the test: a throwaway self-signed certificate then works with no CA setup. I change only the mode keyword and leave the quoting and the rest of each string as they are.

The fixture needs a TLS-only variant. The existing parameterless constructor must keep behaving as it does now, so it chains to a new internal constructor with a flag set to false. When the flag is true, the fixture uses openssl to generate a one-day self-signed key and certificate with the CN set to Host, and passes --ssl-cert and --ssl-key to the daemon. Both CREATE USER statements then get REQUIRE SSL. The root account that loads the schema connects over the local socket and carries no such requirement, so schema loading is unaffected. openssl now has to be installed wherever these tests run, though only the TLS variant calls it.

Exec must change as well. With the user requiring TLS, SslMode=None would fail before the test could insert its row. Preferred is correct for both variants, because the plain fixture has no certificate and the client simply falls back. That keeps a single connection string for Exec instead of one per mode.

The test should start the TLS-only fixture and insert an h_test row with chl_id 5 through Exec. It should then read the row back through MySqlHelper.Execute against MariaDb.Host and assert that exactly one row returns. That covers the real production path, which probably builds its string with the Common helpers, against a server that refuses plain logins. The existing tests that use the default fixture still confirm that servers without a certificate keep working.